The block-breaking branch of the player command handling fetches the block at the target position a second time under a throwaway name. The duplicate lookup adds noise and risks drifting from the earlier one. The same handling should read more plainly, with no change in behaviour.

In the branch that does not destroy a surface, the code calls WorldState.GetInstance().BlockAt(blockPos) again into existingBlock1. If that is non-null, it grants the player the breaksInto item from WorldBlockDatabase and calls DestroyBlockAt. An existingBlock variable is already in scope there, so existingBlock1 is probably a leftover. I want to use existingBlock directly rather than rename or keep the second lookup. First I need to confirm that existingBlock comes from BlockAt on the same blockPos. It must not come from a surface lookup or a different position, and nothing between the two reads may change the world. Otherwise the two are not the same thing.

The null check stays, so an empty position still grants nothing and destroys nothing. The same tidy-up applies elsewhere. In WorldState, LogicalPositionFromWorldPosition and BlockAtWorldPosition can return directly instead of through temporaries. In UIInventoryProcessor.Update, the unused child count can go. A test should pin down that breaking a block grants exactly one breaksInto item and removes the block, and that an empty position does neither.